The fragment's layout alignment switch still uses the old start/end names. The style enum is being renamed to lowercase names that probably match the JSON style values, so start/end no longer fit. Alignment from a style must keep working: left aligns the view to the parent's left edge and right to the right edge.

Right now the fragment switches on jsonStyle.EStyleAlign with `start` and `end` cases. Despite those names, the cases add AlignParentLeft and AlignParentRight, and each case removes the other two rules so that applying a style again leaves no conflicting rules. The enum members are being renamed across the project to lowercase values; the components file, for example, now compares against `none` and its fontattributes cases use `bold`, `italic` and `bolditalic`. In that new naming the horizontal values are probably `left` and `right`, so this switch has to use those names or it stops matching. The names also describe what the code really does: it uses absolute left and right rules, not layout-direction-aware ones.

I could keep `start` and `end` as aliases in the enum. I would rather not, because two names for one value probably makes parsing the JSON strings ambiguous. The center case and the add/remove pattern stay as they are. I still need to check every other switch on EStyleAlign, such as the textalign gravity switch in the components file, which uses GravityFlags.Left. A test should apply a left style and then a right style to the same view, and confirm that only AlignParentRight remains.